The animal editor and related code carry noise that makes them harder to read. There are redundant .ToString() calls on values that are already strings, unused counters, a misspelled local name, and needless full-namespace qualifiers. The code should be tidied so it reads plainly, with no change to how saves are edited or how sprites are picked.

In the animal editor, namevalue and animaltype are already strings. They are written to Node.InnerText, turned into the sprite key by stripping spaces, and stored in the pet's first attribute, and each of these calls .ToString() on them first, which does nothing. The same pattern appears in the relationship editor, which calls .ToString() on Attributes[0].Value and on InnerText. It also wraps a literal in Convert.ToInt32(0). I'm dropping these calls rather than adding null guards or changing types, because the goal is purely readability.

The companion files get the same treatment. The inventory code has a redundant "count" variable, since "i" can be passed directly, and an unused "Index" variable, and it repeats the XPath lookup when OldNode already holds the result. There is the UpodateDoc typo and there are fully qualified names. One difference is that ToString() on a null string throws, while assigning a null string to InnerText or to an attribute's Value does not, so null behaviour changes for those assignments; Replace on a null string also throws, so the sprite key's null behaviour doesn't change. A test should check that the sprite key is still "BrownCow" for "Brown Cow" and that name and type edits still reach the save document.